A submission whose header uses a nodeset, so that one header is sent per matching node, no longer resolves its resource correctly. The reply never arrives in the target instance. Headers per node should leave the resource expression and the rest of the submission working as they would without them.

In the header handling, the nodeset branch walks every node, adds a header for each one, and then returns. Before it returns, it cleans up refModelRootStack and refrModelRepeatPos at their saved positions. The context pushed onto refrModelRepeat and refModelNameStack for the walk probably stays on those stacks, though. So when the resource value is evaluated next, the concat expression probably runs in the stale repeat context left by the tags, and the URL does not come out right.

The smallest fix is to pop the last entry from refrModelRepeat and refModelNameStack just before that return. The pops sit after the conditional block, so they happen whether or not the other two stacks were trimmed. I still need to check that every path into this branch really pushed one entry onto each of those stacks. For the test I'll use a tags instance with two nodes, a per-tag header, a computed resource URL and an instance replace into answer. After activating Send, the last rendered output should be the expected word, "sonder".